When a user has stored Jalravo bin regions, opening the Jalravo start screen freezes the app. The view's data load waits for the bins' network requests on the main thread, so with a slow server the UI stays blocked until those requests finish or fail. The screen should come back to the user right away and fill in the bin content once it has arrived.

Today, when regIds is non-empty, the Jalravo start view's load calls HomeScreen(regIds) inline and adds its result to mainGrid at row 0, column 0. HomeScreen waits for the bins' requests, so LoadData does not return until the network answers, and all that time it holds the main thread. The plan is to build HomeScreen on a pool thread with Task.Run, then add the grid back on the main thread with MainThread.BeginInvokeOnMainThread. I capture mainGrid in a local so the callback uses the grid that was current when the load started. Making HomeScreen itself async would touch more code, so I leave it as it is.

One edge case: the view may already be sized before the grid arrives. In that case the earlier height pass has already run without the grid, so when curHeight > 0 I call WaitForSizeAndSetHeight again. The test stores two region ids, points the connection at a loopback listener that stops after three seconds, prepares the main looper, and asserts that LoadData returns in under three seconds.